The helper that drives the new-project wizard in the source tests always assumes that pressing Next with no input type chosen keeps the page and later shows the "This input type has not been implemented" message. Only one source test, the ODBC table one, actually goes through that path. The other sources should be able to use the same helper without asserting behaviour that does not apply to them.

Right now NewFrom in SourceTests goes through the start page, sets the category name to "City" and moves on. It then asserts that a second GoNext with no input radio button checked returns false. After the wizard runs and newProject_Click fires, it asserts that the dialog messages include "This input type has not been implemented". Every caller therefore checks that empty-input path and that message, even where the path or message probably does not hold, such as the query and fixed-width sources. That couples each source test to one quirk.

I'm adding an optional parameter, noInputFirst, which defaults to false. Both the extra failing GoNext and the message check run only when it is true. The ODBC table test passes true, so its coverage stays the same, and the other callers drop both checks. This is better than splitting the helper in two, because the two steps belong together: trying Next with nothing chosen is what produces the message. The rest of NewFrom is unchanged, including the Unexpected-dialog check. The table test should still show the message and still end with BOSTON=2,DENVER=1. The other sources should pass without relying on that message.